The casing and crystal energy-grid conversions each scale their grid by a hard-coded decimal literal. That value cannot be traced to the project's electron rest mass, and it can drift from it. Both conversions should take their scale factor from the shared physics constant so every grid uses one consistent rest mass.

Both conversion routines, for a_504_Casing_Universal and a_504_Crystal_Universal, set MeVpermc to the literal 0.0019569471624266144 and multiply every grid entry by it. That number works out to 0.001 divided by 0.511, so it seems to encode a rounded electron rest mass plus a 0.001 unit scaling. Nothing in the code says so. If the value in MyConstantsPhysics differs from 0.511, the grids are quietly scaled with a different rest mass than the rest of the physics. I want MeVpermc written as 0.001 / MyConstantsPhysics.ElectronRestMass_MeV in both places, so the origin is visible and there is one source of truth. Pulling out a shared helper is probably more than this needs, since it is only two lines.

The converted values may shift slightly if the constant is more precise than 0.511, so I need to check any stored reference outputs. A test should confirm that one conversion turns each entry of a fresh grid into entry × 0.001 / ElectronRestMass_MeV, and that casing and crystal use the same factor.